Editing cells in the main window's grid is broken. Every edit is checked as if the column held integers, so typing ordinary text into a text column such as a card's Name pops up a parse error. A bad value in a number column shows a message but the value stays in the cell anyway. The table selector also doesn't show Card_Table after a file is opened, even though that table is displayed. Edits should be checked against each column's real type, and a bad value should be refused so the user can fix it.

Right now dataGridView1_CellValueChanged_IsIntColumn runs on CellValueChanged. It calls Convert.ToInt32 on the cell's value and shows a message box if that throws. That handler has two problems. It runs after the grid has already committed the value, so nothing is refused, only reported. It also assumes every text box cell is an int, so a text column like Name fails on any non-numeric text. After a successful open, filterTable("Card_Table") switches the grid, but tableSelectionComboBox is never updated, so the selector and the grid disagree.

I'll move the check to CellValidating. That event comes before the grid takes the edit. There I convert e.FormattedValue with Convert.ChangeType into cell.ValueType, so a string column accepts any text and only typed columns are parsed. On failure I set e.Cancel, which keeps the cell in edit and leaves the bound DataRow unchanged. The event args type changes, so the designer wiring has to change from the CellValueChanged handler to the CellValidating one. I'll keep the method name to avoid renaming it everywhere. Mono's grid parses the edit before it raises CellValidating, so a failure there comes through as a DataError instead. I'll add a DataError handler that shows the same message. For the combo box, I'll set its Text to "Card_Table" just before calling filterTable.

A test should load a sample file and drive the grid through BeginEdit and EndEdit. Writing "Goblin King" into Name should succeed with no message and reach the DataRow. An empty string in the int column Rare should make EndEdit return false, show exactly one message, and leave the stored value at 1.